Code compares DesSrc and RawOpt settings against bare integers, so magic numbers like 0, 1 and 2 are scattered through it. Full versus Raw, and "Clipboard" versus "Save File", should be nameable. The RawStr option also needs a fixed drop-down list.

Right now DesSrcCls is a StringConverter that offers a fixed list of choices for the DesSrc property in the property grid. The index of the chosen entry is what gets stored, so anything reading the setting has to know that 0 means Full and 1 means Raw. I plan to add a DesSource enum next to it with those two values, and its comment will say the numbers are the list indices. RawStr needs the same treatment: a RawOptCls converter listing "Nothing", "Clipboard" and "Save File", with GetStandardValuesSupported and GetStandardValuesExclusive returning True so that free text is not accepted.

The enum values and the order of the array entries must match. Inserting or reordering a string later would silently change what the stored numbers mean. A test should check that DesSource.Full and DesSource.Raw line up with the entries of DesSrcCls. It should also check that RawOptCls returns its three values in that order. Whether the places that read RawOpt and DesSrc should switch to the names still needs a look.